Calling the Advantech version queries in AdvantechEnvironmentInfo, dpci_api_version_string and dpci_drv_version_string, can crash or corrupt the process. The returned strings belong to the native libdpci library. Callers should still get a managed string from the same two public names, and the native buffers should be left alone.

Today both extern declarations return string directly. That makes the marshaller copy the native char* and then free it with CoTaskMemFree. libdpci owns these buffers, probably static storage inside the library, so that free is wrong and can corrupt the heap or crash. Changing the return to IntPtr stops the marshaller from taking ownership. I then copy the characters myself with Marshal.PtrToStringAnsi, which leaves the memory alone.

I keep the public method names so that getAPIVersion and any other callers still compile unchanged. To do that I rename the externs to private *_native methods and bind them with EntryPoint to the real exported symbols. A null pointer from the library yields null from PtrToStringAnsi, so the behaviour callers already see for a missing string should be preserved. The doc comment needs to say the strings are native-owned and copied. A test should check that repeated calls return stable, non-empty version strings without the process faulting.